Instructions from the institution and broker answers to them show the wrong details. The institution sends names (CAP, AVG, Limit, Market) and a broker's answer sends single letters (C, A, L, G). Today market instructions are listed as limit, average-price conditions can fall back to the default, and any retention other than code 1 shows as EOD. Both kinds of record should show their real price type, condition and retention.

Right now the record mapper trims PriceCondition and passes it to Enum.TryParse into PriceConditionType. That only matches when the text equals an enum member name or a number. A broker's "A" never matches, so the value falls back to the enum's default. InstructionType is Market only when the record carries "M". Neither sender uses that value: the institution writes "Market" and a broker writes "G". So every market instruction shows as Limit. Retention maps 1 to EOS and everything else to EOD, so any other retention the record carries is flattened to EOD.

I'll recognise both spellings explicitly. A priceCondition local becomes AVG for "AVG" or "A" and CAP otherwise. A market flag is true for "Market" or "G". For retention, I cast the numeric RetentionType to RetType when Enum.IsDefined accepts it, and fall back to EOD otherwise. This relies on the wire codes lining up with RetType's numeric values, and I still need to check that. I'm not extending the TryParse approach, because the letters aren't enum names and adding aliases to the enum would leak into other code. A short comment will record the two conventions. Tests should cover both spellings for AVG and for Market, an unknown condition landing on CAP, an unlisted retention code landing on EOD, and a defined code mapping to its own RetType.